Each test class that drives the game splits the player's output into per-screen chunks with its own private helper, and these helpers disagree. Some split on the fade panel line and cut it in half. Others split with regexes that keep the following sound lines with the screen. One returns a list instead of an array. The same output can therefore be cut differently depending on which test reads it, so a sound or a fade line can end up counted with the wrong screen. All the game tests should share one definition of a screen, so their assertions mean the same thing.

In this test class, Screens calls string.Split on "SceneManager/FadeCanvas/FadePanel" and discards the separator. The rest of that fade panel line, and any audio lines after it, therefore land at the start of the next chunk instead of closing the screen they belong to. Another class does the same thing. A third uses a lookbehind regex that keeps trailing "audio " lines with the screen. A fourth splits in multiline mode before the next "Canvas/" line. The sound tests have their own version that returns a List<string>. These are four notions of one idea, and the comments on them already agree that a screen ends with the SceneManager lines followed by its sounds.

I want one static helper on GameRun, which every test already uses to play commands, and every private copy deleted. A base test class would be the other option, but GameRun already owns the output format, so the splitting belongs next to it. Returning string[] everywhere means the sound tests change from List<string> to arrays. Dropping the private helpers leaves some imports unused: System here and in one other class, Regex in two, and Collections.Generic in the sound tests.

The risk is in the indexes. Where the old plain split put sound lines in the following chunk, text extracted by this class's Text, or a count such as the Assert.Equal(2, screens.Length) elsewhere, could shift. I need to rerun every test that uses screens. The shared helper should keep the fade and audio lines with the screen they close, and it should give no empty trailing chunk.